Players can type "elevator.portes.open", using the French word for doors, at the in-game console. There is no test showing that this command opens the cabin's doors. The wanted outcome is a test proving that the command, entered after the elevator program is installed and opened, starts the cabin doors opening. This keeps the localized command from breaking unnoticed.

The command path already exists through CommandsClassic.ClavierCMD. The tests near this one check things like the levels a cabin has been called to. I want a test that covers "portes" as the French equivalent of "elevator.doors.open". It needs a full scene: an Elevator3D whose dc is a FactoryDoorController, plus an ElevatorLockMap2D whose doors2D holds an Animator on an inactive "Shutter" object. The elevator window itself is held via HoldWindow with an Animator on the arrow. The program must be marked installed. "elevator" is run first and one frame is advanced before the door command.

The check should confirm that ClavierCMD returns true and that the door controller's currentStatus is no longer Closed. I assert NotEqual to Closed rather than equal to a specific open state, because the doors only start opening and can still be mid-transition. The inactive shutter probably matters because the 2D map's door animators may be off while the window is not shown. The command should still reach the 3D door in that case. I am only adding a test here, and no other code needs to change for it.